In the bank code, the error paths for loading store items and points send the "LGEventBankLoaded" event through an explicit cast of the application manager to LGObject. The cast adds noise to each call. These calls should read cleanly while still notifying listeners the same way.

Right now the onGetStoreItems error branch, and two error branches that log "LGBank onGetPoints error", each log a message and then cast LGApplication.app().manager() to LGObject. They call eventSend("LGEventBankLoaded", new ArrayList(), 1) and return. The cast is probably redundant, because whatever type manager() returns likely already exposes eventSend. I still need to confirm that declaration before dropping the cast. If it doesn't expose eventSend, the code won't compile, and the fix would have to go into manager()'s return type instead. I'm calling eventSend directly rather than adding a helper for these three call sites, since the calls are one line each and a helper buys nothing.

Behaviour should stay the same. The event name, the empty ArrayList and the trailing 1 don't change, and each branch still returns right after sending. One difference: an explicit cast would throw at runtime if the manager weren't an LGObject, while the direct call relies on the static type. A test should force each of the three error paths and check that "LGEventBankLoaded" is sent exactly once, with an empty list and 1.